Several test classes in the export test suite each keep their own private copy of the same helpers. These are the "Site 1" auto-export object XML, the accessor for the auto-export plug-in, and the function that lists object names in a form's sample grid. These copies drift and clutter the tests. Tests should share one definition from the common host test base.

Today AutoExportSettingsTests and AutoExportFollowsDataBaseTests each declare their own private Site1 constant with identical XML and their own private Auto property returning PlugIn<AutoExportInterface>(). AutoExportSettingsTests and the export-data form tests each have a private static Listed(Form) that reads the "samRange" grid and projects each PWObject to its Name. The copies already differ slightly: one refers to SampleGridControl unqualified and the other to SamRange.SampleGridControl. HostTest already supplies PlugIn<T>, Get and OpenForm, so it is the natural home. A separate helper class would force the subclasses to change their call sites, and these helpers lean on HostTest members anyway.

I'll make Site1 a protected const, Auto a protected property, and Listed a protected static method on HostTest. In Listed I'll use the qualified SamRange.SampleGridControl so it resolves no matter which usings the base file has. Then I delete the private copies in the three subclasses. If any copy were left, it would hide the base member and the compiler would warn. The behaviour of every test should stay the same, so the existing tests passing is what pins it down.